The scan menu has no entries for Voorraadcontrole, Nieuwe voorraad, Etiket scannen and Communiceren. Those jobs exist, but users cannot reach them from the list. They need to be openable there like the other scan jobs. The pages that keep scans locally must refuse to open while unsent items from another job are still cached, so that work from different jobs is never mixed. Communiceren, where kept items are sent or reset, must always open. Otherwise cached work could get stuck.

Right now the scanner list builds rows for Voorraad, Label printen, Inventariseren, Artikelen rapen and Magazijn locaties. The selection handler switches on the row text. For some pages, Voorraad among them, it calls HasOtherCachedItems with the page's own name before pushing the page. Other pages open even when unsent products exist. There is no row and no case for the carousel-based jobs: VoorraadControlePage, NieuweVoorraadPage, EtiketScannenPage and CommunicerenPage. So users cannot start them, and cannot send what they keep offline.

I'll add the four rows before Magazijn locaties, which stays last so the separator layout is unchanged. I'll add matching cases to the switch, since it compares the row text exactly. Voorraadcontrole and Nieuwe voorraad each guard with their own name. Etiket scannen needs care. Its articles are ArtikelPage items, and these are kept under the "Voorraadcontrole" scan page name. So it should check the cache under "Voorraadcontrole", not its own label. Otherwise it would let mixed items through, or block on its own items. Communiceren gets no check at all, because it is where kept items leave the cache. Guarding it could lock a user out of clearing their own work. I also need to reword the comment on the Voorraad case, because "the three pages" is no longer true.

The ArtikelPage changes this depends on go along with this work. A failed lookup clears the earlier product, reaching the server again sets hasInternet back to true, and kept items reuse their stored data. The test should open Voorraadcontrole from the menu and go through several cases. An online send should update stock. An unknown code should leave the send button disabled. An offline send should keep the article locally. Finally, opening Communiceren from the list should send the kept article and empty the local products.